The account data service is awkward to call in a few places. CheckRegisteredPhone returns an untyped result, so a caller can tell only whether the request succeeded, not whether the phone is already registered. Authorization, GetOfferAgreements, SendFirebaseToken and DeleteFirebaseToken make every caller pass a cancellation token, and SendFirebaseToken also needs a project number, even where the usual value would do. The chunked-upload methods use parameter names that differ from the names the rest of the upload path uses. The phone check should return a true/false answer, these arguments should be optional, and the upload parameter names should line up.

Today CheckRegisteredPhone in the service calls MakeRequest<object, object> with an identity converter, `a => a`. Its own comment says callers see only success or failure, not a typed payload. Whatever the server sends comes back as a bare object. Any screen that wants to ask "is this phone taken?" would have to unbox it itself, and nothing in the contract says what shape it has. The cause is simply that the result type was never narrowed.

I want RequestResult<bool> on both the interface and the implementation. The converter becomes `a is bool b && b`, so the answer is true only when the reply is a boxed true. That covers the edge cases without throwing. A null body, a non-bool value such as a string or an object, or a JSON false all map to false, and no cast can fail inside the converter. I also considered a plain `(bool)a` cast. It would throw on anything unexpected, and a quiet false is the more useful answer for a registration-check flow. Because the request status still travels separately, a failed request remains distinguishable from a "not registered" answer. Callers that currently treat Data as an object, or that only read Status, probably still compile, but any that compare or cast Data need a look.

The optional arguments are a convenience. The cancellation token on Authorization, GetOfferAgreements, SendFirebaseToken and DeleteFirebaseToken becomes `= default`. SendFirebaseToken also gets `project = 1`. C# uses the defaults of the static type at the call site, so I put the same defaults on the interface and on the implementation. Otherwise a call through the interface and a call on the concrete class could silently send different values. I leave the other methods alone so that the change stays limited to the calls that commonly run without a token.

For the upload methods, ChunkUploadNewFile changes its parameter names to fileName, mimetype, filesize and GenerateName. ChunkUploadAddFileBlock changes to uuid, blockId, blockOffset and blockSize, and ChunkUploadCommit's second parameter becomes file. The service passes these straight through to ApiService, and using the same names probably keeps named-argument calls consistent along the path. The capitalised GenerateName is unclear as a convention, and so is the way blockId is described as a count of blocks. I keep the doc comments in step with the new names in both places so that they describe the same parameters as the signatures. Types and order stay the same, so positional callers are unaffected. Any caller that uses named arguments such as toCompress: or chunkIndex: has to be updated and needs to be searched for.

Other things move alongside this. The service signatures must match the interface exactly, including the bool result. The test project exercises the real data layer against a local server through DataService.Init. It still passes explicit default tokens to Authorization, which remains valid.

A test should pin down that CheckRegisteredPhone returns Ok with true for the seeded phone and Ok with false for an unknown number. Authorization and GetOfferAgreements should work when called without a token. Ideally SendFirebaseToken called without a project should reach the server with project 1. The chunked-upload sequence of new file, blocks and commit should still succeed with the renamed parameters.